The shared libraries and types that the scheduler manager code depends on now use MELRADEX-prefixed names instead of the old SPI-prefixed ones. That covers the database, common, WPF and license libraries, the ADO.NET wrapper, the server set, the global common object, and the message, exception and routine-stack helpers. This module still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names while behaving exactly as before: starting, stopping and reporting the status of the scheduler service, with the same messages and error reporting.

Right now this module imports SPIDBLib4, DorleTra.SPICommon, SPIWPFLib and SPILicenseLib4.SPICrypto. It declares cAdoNet as Global.SPIDBLib4.SPIAdoNet and ServerSet as SPIServerSet. Every routine brackets its work with cSPI.SPI_RoutinePush and pops the stack in Finally with cSPI.SPI_RoutinePop. User-facing text comes from SPI_Msg, and exception text comes from SPIException.SPI_ExceptionMessage. The status routine also calls cSPI.SPI_ErrClear and cSPI.SPI_ErrAttach for the InvalidOperationException case, and SPI_AssertErrAttach for everything else. The scheduler service name is built as cSPI.ProductName plus "Scheduler8".

The libraries behind all of these now expose MELRADEX-prefixed names. Sibling modules are moving to cMELRADEX, DorleTra.MELRADEXCommon, MELRADEXDBLib4.MELRADEXAdoNet and QuaroTo.MELRADEXServerSet. Until this file follows, its references don't resolve. The job is purely mechanical: every SPI-prefixed library, type, member and helper becomes its MELRADEX counterpart, and nothing else changes.

I could add import aliases that map the old names onto the new namespaces and leave the body alone. That would be a smaller edit. But the other modules are doing a full rename. Aliases would leave this one file as the only place where the old vocabulary survives, and they can't cover member names such as SPI_RoutinePush or SPI_Msg, which live on the renamed objects and modules. So I'm doing a straight one-to-one rename. That includes the fully qualified Global.MELRADEXDBLib4.MELRADEXAdoNet on cAdoNet, so the explicit Global qualification stays.

Behaviour must not drift, so several things stay exactly as they are:
- The stack-trace level stays -2 on every push.
- The message numbers stay the same: 5097, 2849, 2850, 2851 through 2857, 1851 and 2858.
- The catch order stays the same, with InvalidOperationException handled before the general Exception. That keeps unreachable-service failures on the attached-error path rather than the assert path.
- The ErrAttach argument list stays identical.
- SchedulerStop still puts the machine name first in its exception alert.

The service name still comes from ProductName plus "Scheduler8". The object is renamed, but the property isn't, so the resolved service name should be unchanged. The MigratePro override elsewhere sets ProductName the same way as before.

Outside this file, the global cMELRADEX instance and the unqualified helpers MELRADEX_Msg and MELRADEX_AssertErrAttach must be reachable from here. They are probably provided by the message manager module, but that needs a look. g_WPFThemes.DisplayAlert keeps its name and presumably still comes from the renamed WPF library. Any remaining module in the project that still uses SPI names needs the same treatment, or the solution won't build. Some comments elsewhere still say cSPI and SPI_Trace. Those are harmless, but worth tidying at some point.

For verification, the main check is that the project compiles against the renamed libraries with no leftover SPI references in this module. Beyond that, a test should pin down three things:
- SchedulerStatus against a machine where the service is missing or unreachable returns -1 and sets StatusDesc to message 1851.
- The routine stack depth is balanced after each of the four routines, including exception paths.
- The controller's ServiceName equals the product name followed by "Scheduler8", both for the default product and when ProductName is switched to MigratePro.